Clicking a notification behaves differently in every strategy view. One marks it read, another jumps to a dashboard, another only hides the panel. In the portal strategy view, clicking a notification should open that notification's strategy tab and load its data, the same as everywhere else.

Today `W050407PortalStrategy` carries its own `HandleNotificationAsync`. If the notification is not yet opened, has a non-blank `ScreenCode`, and `MasterCall.RootView` is a `Screens`, it hides `NotificationPanel` and `NotificationOverlay` and awaits `OpenResultForScreenAsync`. On success it calls `MarkOpened`. In every other case it falls through to `MarkRead`. The sibling views each have their own variant, which is why clicks behave inconsistently. A gate-specific partial already has a handler that opens the clicked notification's strategy tab and loads its data. That should be the single behavior.

I am dropping the per-view copy and leaving the click handler's `_ = HandleNotificationAsync(notification)` call to bind to the shared one. A second definition in the same partial class would not compile. The shared handler is `async void`, so I change it to return `Task`; then the discard call type-checks and exceptions land on a task instead of crashing the dispatcher. The shared handler probably needs a look for how it handles three cases: notifications without a screen code, a root view that is not `Screens`, and hiding the panel and overlay. A test should pin down that a click hides the panel and marks the notification read or opened.